Several commands report a failure result even when they finish normally. InputPointCommand opens its point-entry dialog and InsertPathPointCommand inserts the point, yet callers cannot tell success from failure. A successful run should report Success, and genuine failure paths should keep their failure results.

In this file, InputPointCommand opens the point-entry dialog through RenranoModule.UIDialog.InputPointDialog_DoOpen and then returns OperationResult.Fail. Opening the dialog is the command's whole job, so that return is simply wrong and should become Success. InsertPathPointCommand has two insert branches. One inserts x and y into SharedPointXs and SharedPointYs at the same index. The other, inside a nested block, calls BeginMemorizing and inserts a LinePathVertex into SharedPathVertexes. Neither branch returns, so both fall through to whatever result the end of the method produces, and that result probably does not report success. The same fix is going in across many sibling commands.

I am returning Success inside each branch right after its insert rather than changing the final return. The nested block in the else branch means some paths insert nothing, and those paths should keep the existing end-of-method result. That result still needs a look to confirm what it reports. Tests should cover four things: InputPointCommand returns Success after opening the dialog; both insert branches return Success; the X and Y lists stay equal in length; and a path that inserts nothing still gets the old result.